Several data-building methods in SchedulingOverview assign a newly built model to a local variable named data and then immediately return it. This adds noise and trips the "unnecessary local before return" style warning. The methods should return the object directly, with behaviour unchanged.

Three methods follow the same pattern: the chart method whose comment says the Seats, Taken and Wait List series share four term names, GetEnrollData, and the method building an EnrollmentByYearModel. Each awaits Task.Delay(1) where present, builds a ChartDataModel or EnrollmentByYearModel with an object initializer into a local called data, then returns it on the next line. The local is never read or changed in between, so it is pure ceremony that the analyzer flags.

I'll turn each initializer into a return expression and drop the trailing return line. The nested initializers and Task.Delay calls stay as they are, so the returned objects are identical. I should probably check for the same pattern elsewhere in this component. No new test is needed. Any existing rendering or snapshot tests of the overview charts should still pass unchanged, which confirms the data is the same.